In the host's wait-for-Hello step, the tuple returned by channel.Read is bound to the cramped names hmsg and hpayload. This makes the Hello check harder to read than it should be. Please give them clear names that say they hold the message type and the payload. Behaviour should stay exactly the same.

Right now the host logs that it is waiting for Hello, then reads one message from the channel into hmsg and hpayload. If the type isn't SessionMessageType.Hello, it disposes the channel and returns. Otherwise it decodes hpayload with HelloPayload.Decode. The "h" prefix is unclear, and hmsg suggests a whole message when it only holds the type. Renaming to type and payload fits what Read returns and reads naturally in the comparison and the decode call.

This is a pure rename inside one block, so the only thing to check is that no other local in the same scope is already called type or payload. That would shadow or clash, and the compiler would flag it anyway. No other file refers to these locals. There is no new behaviour to test. Existing tests around the Hello handshake should still pass, namely rejection on a non-Hello first message and acceptance by token or password.